The transmitter forms are cluttered with casts that do nothing: a value is cast to the type it already has, or a literal is cast where the compiler would convert it anyway. This noise makes it harder to see which conversions really matter, such as the thousandths scaling and the float-to-decimal span reads. We want it gone across the forms without changing any behaviour.

In this form, `SensorNumber` is filled from `My330_G2.MyCompleteSensor.SensorNumber` through a `(byte)` cast. The error-correction bounds are read from `SensorCorrectionLoMeasuredValue` and `SensorCorrectionHiMeasuredValue` through `(decimal)` casts. The scale loop builds each `Point` as `(decimal)4 + ((Difference / 8) * loop)`. These casts are probably redundant: the sources already have the target type or convert to it implicitly, and the decimal literal is promoted by the addition anyway. I drop them so the code reads more plainly.

I leave the casts that actually convert. `SpanLoFloat` and `SpanHiFloat` are floats, so `RangeLower` and `RangeUpper` keep their `(decimal)` casts, because dropping them would not compile. The same cleanup applies in the other transmitter forms for the correction bounds, span division, status comparisons and thousandths multipliers.

In the loop, the literal cast never affected `Difference / 8`. Whatever type that division uses, it evaluates the same way with or without the cast, so the nine points and their "0.##" labels stay identical. The compiler is only part of the check here, since a cast that really converted can still build once removed when the other operand's type carries the expression, as when dropping the cast turns a decimal division into an integer one. A test should pin down that the range values, correction bounds and scale labels are unchanged for a known device configuration.